The generated stub classes for log4net interfaces and types use inconsistent local variable names for the same roles. In StubIAppender the delegate passed to the observer is called `d` and the copied test delegate is called `shim`. Other stubs use names like `behaviorHandler`, `bindingDelegate_569` and `observer_569` for the same things. "Shim" is also misleading in a stub, because shims are a separate Fakes concept. The stubs should use one uniform, accurate naming scheme so readers and reviewers can compare them at a glance. Behaviour must stay exactly the same.

In StubIAppender, each member follows the same pattern. It reads InstanceObserver once into a local `observer`. If the observer is non-null, it builds a delegate for the member and passes it to `observer.Enter` along with any arguments. The Name getter and setter build that delegate through `StubRuntime.BindProperty`, with true selecting the getter and false the setter. Close and DoAppend build it by casting `this` to IAppender and taking the method group. The member then copies the user-assignable delegate field (NameGet, NameSetString, Close, DoAppendLoggingEvent) into a local, null-checks it, and invokes it. Otherwise it falls through to InstanceBehavior, for example with `VoidResult` and the fully qualified name "log4net.Appender.IAppender.Close".

Nothing here is functionally broken. The problem is naming. The observer delegate is `d` in this file, `behaviorHandler` in another, and `bindingDelegate_569` in a third, where the observer local is also `observer_569`. The suffix on those names is unclear and carries no meaning. The copied field is `shim`, and that name suggests the Fakes shim mechanism, which is not what a stub delegate field is. At least one stub already calls that local `hook`. I will standardize on `handler` for the delegate handed to the observer, `hook` for the copied test delegate, and plain `observer` everywhere. In the other file I also rename `hostBehavior` to `behavior` in AttachBackingFieldToName.

I considered dropping the local copy and testing the field directly, which would make the naming question smaller. I reject that. The comments in the sibling stubs explain that the copy exists so a delegate cleared by another thread between the check and the call cannot cause a null invocation. The read-once observer local exists for the same reason. The copy has to stay, and only its name changes. The cast to IAppender in Close must also stay. The comment there explains that without it the method group would resolve to the delegate field of the same name rather than the interface method. This is the one place where a careless edit could change behaviour.

For edge cases, each rename has to stay scoped to its own block. `handler` lives inside the observer `if`, and `hook` comes after it, so they cannot collide with each other. They also cannot collide with parameters like `value`, `loggingEvent`, `filter` or `newAppender`. I need to check that no stub has a parameter or field named `handler` or `hook` that the new local would shadow or clash with. A generated member for an interface method with a parameter named `hook` would otherwise fail to compile. In the property setters, `value` must still be forwarded to both `Enter` and `hook`.

The same renaming belongs in every stub: the AppenderSkeleton and ForwardingAppender stubs (ActivateOptions, AddAppender, AddFilter), the ILogger stub, the one with AttachBackingFieldToName, and probably further stub files I still need to go through. If these files come from a template, the template likely needs the same names so that regeneration does not bring back `shim` and `d`. That still needs a look.

Because this is a pure rename, the existing tests should pass unchanged. They should pin down that, with an observer attached, `Enter` receives the declaring interface or base type, a delegate targeting the member, and the arguments. They should check that an assigned delegate is invoked and short-circuits the behaviour. With no delegate set, the behaviour should receive names like "log4net.Appender.IAppender.DoAppend". For Close specifically, a test should confirm that the delegate the observer gets is the interface method, not the Close field.